When the board is built, every item slot in the grid gets a throwaway empty cookie first. For any cell that isn't a vacancy, that cookie is overwritten right after. The loop reads as if each slot were written twice. I'd like each slot's initial item decided once, so the grid setup is easier to follow, with no change to what ends up in the grid.

Inside the nested loop over rows and columns, `InitGamePlay` works out `cellType` from the token and builds the `Cell`. It then stores `new Cookie(Cookie.empty, null)` into `ItemEventHandler.itemMatrix[i, j]`, instantiates the cell prefab, and only afterwards, when `cellType != Cell.vacancy`, replaces that slot with `CreateItem(token, position)`. The end state is an empty cookie for vacancies and a created item for everything else. The unconditional placeholder exists only to cover the vacancy case, and it costs an extra allocation on every other cell.

I'll fold both paths into a single conditional assignment at the spot where the item is created now. I'm keeping it after the cell GameObject setup so `CreateItem` still runs in the same order relative to the cell prefab instantiation. One thing still needs a look: if anything between the old placeholder write and the item creation read `itemMatrix[i, j]`, moving the write would change behaviour. Nothing in the loop body appears to. A test should check that vacancy cells hold an empty `Cookie` and that non-vacancy cells hold whatever `CreateItem` returns for their token.